The history mode info window opens, but it shows nothing about the upcoming day. Players should see a short description of the day, a tip, and whether finishing it unlocks a new weapon or reveals a new zombie. That way they know what to expect before starting.

Right now ShowWindow only fades the background to activeColor and activates the window. The content area, windowContent, stays empty. The scene setup is being changed to give windowContent four Text children, each with a HistoryModeItemBehaviour, so the controller has to fill them. The day in question is the player's current level plus one. I take it from PlayerProperties.instance.playerData.level. I fetch the item behaviours in child order and initialize them in fixed slots: description, tip, then a weapon line and a zombie line. Each of those last two falls back to an Empty type when the day brings nothing. I do this rather than hiding or removing children because the fixed order keeps the indexing simple.

The weapon check compares WeaponManager.NewWeaponForLevel against null. The zombie check uses ZombiesManager.NewZombieForLevel directly, so it probably returns a bool; I should verify that. Indexing assumes at least four items exist. The test should pin the exact description text, check that the tip starts with "Tip: ", and check that day 5 shows both the new weapon and the new zombie lines.